The database upgrade code reports its results through DatabaseUpgradeEnum, but every class uses its own set of values. Success alone is written as DatabaseOk, canUpgrade, Success or Success_Exit_Code depending on the class, and failures are just as scattered. Callers can't reliably tell success from failure, or group related failures, across the backup, support, main and compatibility steps. The wanted outcome is one consistent set of result values used everywhere, so that callers and the UI can interpret any step's outcome the same way.

In the compatibility checker, checkCompatability and updateCompatability both start from DatabaseOk. Each then uses its own failure value. There is noPermissionCompatabilityMode when the user can't alter the database, dataReaderError when the query throws, and alterCompatabilityError when the alter statement throws. Elsewhere the same idea of success appears as canUpgrade, Success and Success_Exit_Code. Callers that compare against one success value can misread another step's result. That drift is the cause. The fix is to move every step onto one shared vocabulary rather than add translation shims between classes, because shims would keep the confusion alive.

So here I start from DatabaseUpgradeSuccess, and I report the missing-permission case as NoAlterDbPermission, the same value the main upgrade path adds when checkAlterDbPermission fails. Both exception paths become SetCompatabilityModeFailed. That drops the distinction between a read failure and an alter failure. I accept that, because the caller probably only needs to know that compatibility couldn't be set, but it's worth confirming no caller branches on the old values. The enum itself, and any UI or message mapping keyed on the removed names, still needs a look so that everything compiles and no stale names remain.

A test should cover three things:
- checkCompatability returns DatabaseUpgradeSuccess when nothing needs updating.
- It returns NoAlterDbPermission when permission is lacking.
- It returns SetCompatabilityModeFailed when the reader or the alter throws.